Customer prefab loading in the tutorial builds a scratch array that nothing else reads. Each loaded prefab is copied into it and then read straight back out. Loading should work as it does now, with the same order and pool registration, but without this redundant temporary storage.

In LoadAllCustomerPrefabs I allocate a GameObject array sized to AllPresets.Count. Each iteration stores the result of Resources.Load into it and then reads the same slot into a local. The array is never used after that. CustomerPrefabs is the real output, and it already stays in AllPresets order because items are appended inside the index loop. So the array adds an allocation and indirection for nothing. I'll assign the Resources.Load result directly to the local and leave the Add and the ObjectPooler Register call unchanged. The equivalent loader outside the Tutorial namespace has the same pattern and gets the same treatment. The sprite and Skill helpers likewise lose their return-only temporaries.

Behaviour should not change. A missing prefab still yields null, and that null still goes into CustomerPrefabs and into Register as before. Whether Register tolerates null probably deserves a separate look. A test should confirm CustomerPrefabs matches AllPresets in count and order.